Saving faculty assignments for a section fails when the submitted list has the same subject and employee pair more than once. PostgreSQL rejects the upsert because one statement would update the same row twice. Duplicate pairs should save cleanly instead of causing an error.

The statement first deletes rows in tblfacultyassigning for the section whose subject is in @subjects but whose employee is not in @employees. It then inserts from unnest of the four parallel arrays, with on conflict (subjectid, employeeid, sectionid) do update. If the arrays repeat a subject/employee pair, PostgreSQL raises "ON CONFLICT DO UPDATE command cannot affect row a second time". The arrays probably come straight from the UI grid, so duplicates are plausible.

I'll put distinct on (a.subjectid, a.employeeid) on the select so each pair reaches the upsert only once. Deduplicating the arrays in C# is another option, but doing it in SQL keeps the fix inside this statement. There is no order by, so which duplicate's sessions and permission win is arbitrary. If that matters, an ordering could be added later. A test should save two identical pairs with different sessions and check that one row is stored and no error is raised.